The Cannon script uses field and local names that say nothing about what they hold. The two wheel hinge joints are called lhs and rhs, which reads like the left and right sides of an expression rather than the left and right wheel joints. The vector from the barrel to the target in the aiming code is called tempDRef, which is unclear. Anyone reading the aiming or destruction logic has to trace these back to find out what they are. Please give them descriptive names. Behaviour must stay exactly the same.

In Cannon, the private fields lhs and rhs are filled at startup by calling GetComponentInChildren<HingeJoint>() on LeftWheel and RightWheel. Nothing else touches them except the destruction path, which sets breakForce and breakTorque to 8000 on both so the wheels can snap off when the wreck falls apart. The names look like the operands of a comparison, not wheel joints. I'm renaming them leftHinge and rightHinge so each name says both the side and the component type.

In the elevation calculation, tempDRef holds targetEnemy position minus barrel position. Its y component divided by distance is clamped: below -1 it becomes -PI/2, above 1 it becomes PI/2, and otherwise Mathf.Asin is applied. The result is converted to degrees and added to p so the barrel tilts for height difference. "temp" and "DRef" say nothing about direction, so barrelToTarget is a better name, since it also states which way the vector points. Inside the Asin call I'm also dropping the redundant parentheses around the y term. That doesn't change evaluation. The clamping branches and their comparisons stay exactly as they are.

I'm deliberately not restructuring anything else while I'm here. The clamp could be written with Mathf.Clamp, and the destruction loop's temp and tempRG names are also vague. But this should be a pure rename with no chance of changing how the aim is computed or how the hinges break, so I'm leaving those alone. The fields are private and the local is method-scoped, so no other script can reference them by name. Private fields that aren't marked serializable aren't stored by the Unity serializer, so renaming them shouldn't lose any inspector data. It's worth confirming that no SerializeField attribute is on them.

Testing is about showing equivalence. A cannon should start up with both hinges found. It should aim at targets above and below the barrel, including cases where the y ratio passes the clamp bounds, and choose the same elevation as before. When destroyed, both wheel joints should still get break limits of 8000, so the wheels break off as they did before.